The docking panel repeats two pieces of logic by hand. Returning content from the MDI form into the panel and disposing that form is written out twice: once when the form is closed and the panel re-shown, and once when the layout is cleared. Remembering a floating frame's window rectangle, so the panel can float there again later, is also written twice, in two undocking paths. The copies are identical today, but any future fix has to be made in every place and can drift. I want each behaviour to live in one spot, with no change in what users see.

Where the MDI form is handled, the code records the form's position and size in m_iFormX, m_iFormY, m_iFormW and m_iFormH, then reparents m_Content back to the panel, brings it to the front, disposes m_Form, nulls it, clears m_bFormVisible and calls MyShow(true). ClearLayout repeats the same reparent, dispose and reset sequence when m_Form is not null, before Leave(null). In those steps the two copies match line for line, so I can put the shared part into one private helper on the panel and call it from both places. The size capture and MyShow stay with the first caller, because only that caller needs them.

The floating-rectangle code follows the same pattern. In the method that starts by taking pOld from m_pCurDockFrame, if m_bFloating is set and the frame's m_UserControl exists, it calls CBaseFrame.GetWindowRect and stores the location and size in m_ptPreFloating and m_sizePreFloating. The else branch of the later method does the same using the local bFloating copy and m_pCurDockFrame directly. Both read the flag before anything clears it. The first method sets m_bFloating to false only at the end, so a helper that reads m_bFloating itself sees the same value at both call sites.

Putting the helper on the panel means it has to read m_pCurDockFrame rather than receive pOld. In the first method that is the same object, and that method already returns early when it is null. In the second method the old code dereferenced m_pCurDockFrame.m_UserControl without checking it. I am adding a null check on m_pCurDockFrame inside the helper, so the shared code holds up on its own no matter who calls it. That method goes on to call m_pCurDockFrame.RemoveDockBar, so whether a null frame can actually reach that branch still needs a look. The guard changes nothing when the frame is present.

I considered passing the frame or the flag in as parameters, but every caller uses the panel's own fields, so parameters would add noise and no flexibility. I'm also keeping bFloating as a local in the second method, because later branches there still use it after the removal may change state.

No other files need to change, since both helpers are private. For tests, I want to pin down that closing the MDI form and clearing the layout both leave m_Content parented to the panel, m_Form null and m_bFormVisible false. Undocking a floating panel through either path should record the frame's window rectangle in m_ptPreFloating and m_sizePreFloating, and undocking a non-floating panel should leave those values untouched.